Item refs that the mod emits for in-game items carry no rarity information. Consumers have to cross-reference the modded items catalog to learn an item's rarity name and tier colour. The item refs should include the same rarity name and, where it is wanted, the same tier colour hex that the catalog dump uses, so the two always agree.

Inside ItemDumper, the catalog dumper already knows how to turn an ItemTier into a rarity name (MapTierToRarity), how to find the tier's colour index through ItemTierCatalog with a fallback to the default index when there is no tier def (GetTierColorIndex), and how to format a Color as a "#RRGGBB" hex with alpha dropped (ColorToHex). All three are private, so the code in the RoR2ItemSync namespace that builds item ref dictionaries can't reach them. I could copy the switch and the hex formatting over, but then the refs and the catalog could drift apart, which is exactly the mismatch I'm trying to avoid. Making the three helpers internal keeps one source of truth inside the assembly without exposing them publicly.

The ref-building side then needs a using for RoR2ItemSync.Dump and a helper that writes "rarity", and optionally "rarity_color", into refs that are dictionaries. It should skip refs that are not dictionaries and items with no ItemDef. Its call sites probably still need a look. A test should check that an item ref's rarity and colour strings match what the catalog dump emits for the same tier.